The updater's startup and update code is hard to read and has some small oddities. The instance check tests a local flag that is always true, so the condition looks stricter than it is. The uninstall helper's name is misspelled, and it appears that way in both the call site and the closing comment. The seconds-to-milliseconds conversions use a bare 1000 instead of the project's shared time constant. A loop variable has a needless numeric suffix, and one file copy uses a fully qualified name. I want this tidied with no change in behaviour, so the next person reading the update path isn't misled.

Right now the single-instance guard sets a local `mutexCreated` to true, passes it as the `initiallyOwned` argument when the named `Mutex` is built with `CommonDefs.UpdaterAppMutexName`, and then tests `!mutexCreated || !createdNew`. Nothing ever sets `mutexCreated` to false, so the first half of that test is always false. Only `createdNew` decides whether a second updater stops with "Another instance of the updater is running." I'll pass `true` directly and test only `!createdNew`. That keeps the outcome the same and removes a flag that hints at a failure mode that can't happen.

The uninstall helper is called `RunUnIninstaller`. I'll rename it to `RunUninstaller` in three places: the declaration, the call that assigns `success` before `updateCode = 3`, and the trailing `// RunUnIninstaller` comment. It's `static private`, so the call site here is probably the only caller. A quick project-wide search should still confirm that nothing else, such as reflection or a test, refers to the old spelling. In the shutdown loop, `process1` becomes `process`. That name doesn't clash with anything in that scope, since the array is `shutdownProcesses` and the type is `Process`.

For the waits, `WaitForExit(MaxSeconds * 1000)` and `Thread.Sleep(waitSeconds * 1000)` hard-code the milliseconds-per-second factor. I'll use `CommonDefs.T_SECOND`, since the project already keeps shared values in `CommonDefs`. I could add a local constant or switch to `TimeSpan`, but the shared constant keeps these timeouts in step with the rest of the code. Before I rely on it, I need to check that `T_SECOND` really is 1000 milliseconds. If it were a different unit, every timeout would change silently. The per-process timeout meaning stays the same: each instance still gets `MaxSeconds`, so two instances can take up to twice that. I'll also shorten `System.IO.File.Copy` to `File.Copy`. That probably depends on `System.IO` already being imported, and the build will tell me if it isn't.

None of this should change behaviour, so tests should hold the existing behaviour in place. Starting a second updater while the first holds the mutex should still show the message and touch no files. A process that doesn't exit in time should still make the wait step report failure. An MSI update with a product code should still call the uninstaller and give `updateCode` 3 if it fails.